Owned heroes are stored under their position in the most recent sort (0, 1, 2…), not under their own ID. Any caller holding a hero's key, such as the detail screen opened for a tapped hero, the altar list, or tests, ends up pointing at a different hero once the collection is re-sorted or reloaded. Upgrading a hero from its detail screen, for example by feeding soul stones, can then raise the wrong hero's level. Each owned hero should be found by its ID at all times, while the sorted display order stays as it is today.

Today Hero_sorting orders the values of SQLhero by level descending, then star descending, then ID. It then rebuilds the dictionary with keys 0..n-1 taken from that position. The reload path for the "Hero" table does the same. It keeps the previous order by looking up each hero's index in the old ID list, puts unknown heroes last by ID, and then keys the result by position again. So a hero's key depends on where it sits right now. Any index a screen passes around, such as the id in a cell's data or the ID sent with "EB_HeroDes", stops being valid after the next sort or insert. That is the cause of the wrong-hero problem.

The fix is to key by h.ID in both places and still build the dictionary from the ordered sequence. Screens that enumerate SQLhero.Values should then probably still see the sorted order, as they do now, because Dictionary enumeration follows insertion order when nothing has been removed. I am relying on that rather than adding a separate ordered list. A separate list would mean touching every consumer. IDs are unique, so ToDictionary(h => h.ID) won't throw. Equipment already uses ToDictionary(e => e.ID), so this also makes the two collections consistent. I'll update the summary comments on SQLhero and Hero_sorting to describe the new keying.

Callers that looked up the key by searching for a matching ID now simply use the ID. The test helper AddHero can return SQLhero.Keys.Max(), and the altar test can use hero.ID directly. Other screens that treated the key as a position, like list cells and the detail event, still need a look to confirm they pass an ID. A test should open the detail screen for a newly added hero, feed stones through HeroLv, and assert that SQLhero[id].lv and exp change for that exact hero.